The layer manager has two faults. First, a new layer is refused whenever its name is a substring of an existing layer name: if any layer's name contains "a", a new layer named "a" is rejected. Only an exact name clash should block it. Second, deleting the last remaining layer crashes the window, and once no layers exist, Hide and Show should do nothing quietly. Users need to be able to empty the layer list and reuse short names without errors.

PrintTreeViewNode walks the tree's nodes and sets isTreeViewContainString when a node's text contains the candidate name. It never clears the flag, so the caller has to reset it first. Because Contains is a substring test, a short name like "a" collides with almost everything. The fix is to compare with plain equality, so only a layer with exactly the same name blocks the new one. I'll update the doc comment to say "equals" and keep the note about resetting the flag, since that behaviour stays the same.

删除ToolStripMenuItem2_Click removes the matching overlay and its tree node. It then unconditionally indexes Nodes[0] and MainMap.Overlays[0] and writes currentOverlay.Id into label5. When the deleted layer was the last one, both collections are empty and the indexing throws. I could refuse to delete the final layer, but that would be an arbitrary restriction. Instead, after removal I'll fall back to the first node and first overlay only when they exist, and otherwise set SelectedNode and currentOverlay to null and show an empty name in the label. That introduces a new state where currentOverlay is null. So 隐藏 and 显示, which set IsVisibile on currentOverlay, now need a null check. Other handlers that dereference currentOverlay probably need the same review.

A test should delete as many times as there were layers at the start. It should then assert that the tree and MainMap.Overlays are empty and that currentOverlay is null, and invoke both Hide and Show to confirm they don't throw. Another test should confirm that a name which is merely a substring of an existing layer name is accepted, while an identical name is still refused.